The CRM client's message-sending methods now take a differently named optional argument for marking a message as an internal note. The ticket-opening flow still passes the old name, so it no longer compiles. The truncated description and the attachments must still reach the ticket as internal notes, not as replies the customer can see.

When opening a ticket, SelrovikTicketService does two kinds of follow-up sends through _crm. If the description had to be truncated, it posts the full text as a note with EnviarMensajeAgenteAsync. Each attachment goes through EnviarMensajeAgenteConMediaAsync, after decoding its base64 content and mapping its type with TipomediaDe. Both calls pass the flag as the named argument nota: true. The client's parameter is now notaInterna, so these named arguments no longer bind. The fix is to rename the argument at both call sites. Switching to positional arguments would hide the meaning and would break silently if the parameter order shifted, so I keep the named form.

Nothing else in the flow changes. The cut-off check, the handling of the media result and the rule that links only media with a returned detail number to the opening record all stay as they are. Other callers of these CRM methods probably need the same rename, which still needs a look. A test should confirm that both the full-description note and every attachment message are sent with the internal-note flag set to true.